When the C side's multi-scan is disabled, result piece numbering still groups PPCs by the configured PcsNumber, so pieces get the wrong indexes. With multi-scan off, each PPC result should count as one piece, whatever PcsNumber says. Tests should cover this case.

CalculateTotalPieceIndex takes unitNum straight from nMSScanCPcsNumber and never checks bMSScanCEnable. The PPC-to-piece mapping therefore depends on PcsNumber even when multi-scan is turned off. The fix is to use a unit of 1 whenever the enable flag is false. I prefer this to resetting or ignoring PcsNumber when the parameter is sent, because the stored value should survive toggling Enable. Checking the flag at the one place that computes the index keeps the rule local.

On the test side, the Start helper only sends PcsNumber, so the tests never set the enable state. I'll have it send both "Enable=" and "PcsNumber=", with multi-scan defaulting to true so the existing tests stay as they are. The pairing-and-numbering test currently calls Start(1). It should call Start(2, false) instead: PcsNumber is 2 but disabled, so it pins down that the numbering matches the single-piece case and that PcsNumber is ignored while disabled.